The TCP link to serial servers misbehaves in several ways. A request stream that the caller has just written is sent from its current position, so nothing or only part of it reaches the device. A reply that arrives longer than the expected size is not recognised as complete, and the receive waits out the full timeout. Disconnect leaves a client open when its connection has already dropped, and calling Connect again abandons the previous client without closing it. Sending should match the serial link's behaviour, receiving should finish once enough data has arrived, and sockets should not leak.

Today Send copies data.Length bytes starting at the stream's current position, with no rewind. A MemoryStream that a caller has just written sits at its end, so Read returns 0 and the bytes go out as zeros. The serial Send rewinds first, and the comment here already warns about the mismatch. I'll set data.Position = 0 at the top of Send, the way the serial side does, so callers never have to remember to rewind. This does assume the stream is seekable. A test can write three bytes into a MemoryStream, send them over loopback to a TcpListener, disconnect, and check that the listener reads exactly 1, 2, 3 before the close.

The receive loop ends early only when totalByteCount != responseSize turns false, meaning an exact match. If the reply overshoots the expected size, the loop keeps going until the deadline. Changing the test to < makes it stop once at least responseSize bytes are in. The rule that a size of 0 waits for the whole timeout stays the same, and so does the deadline check.

Disconnect closes the client only when Connected is true. Connected reports the state as of the last operation, so a client whose connection has dropped is never closed and its socket stays open. Closing whenever _tcpClient is non-null fixes this, and Close on a client that is already closed should probably be harmless, so calling Disconnect twice still does nothing more. Connect overwrites _tcpClient with a new TcpClient without closing the old one, including one left behind when an earlier Connect threw. I'll close any existing client right after the endpoint is parsed, so a bad address still throws before the old client is touched. I should still check whether any caller relies on reusing _tcpClient after Disconnect.